When header rules are on and a client sends HEAD over a kept-alive connection, the proxy takes the Content-Length of the HEAD reply as a body to come. It then swallows the next response as body, so that response loses the header rules. Responses after a HEAD should be rewritten like any other.

Right now each direction of a connection gets its own HttpStreamParser. The response-side parser decides body framing in GetBodyState from the response header alone. It knows 1xx, 204 and 304 have no body, but it cannot tell that a 200 answering HEAD has none too. So it counts the stated Content-Length into the bytes of the next response, and that header never passes through ApplyHttpHeaderRules. Also, when no rule or forwarding applies to the request direction, no request parser exists at all.

My plan is a queue shared by the two parsers of one connection. The request side enqueues each verb. The response side dequeues one per final response, and a 1xx leaves the entry waiting. To make sure requests are seen, I also build the client-to-endpoint parser whenever any enabled HttpHeaderRules entry exists. The test sends HEAD then GET on a single pooled connection and checks that X-Backend is replaced on both. The test Backend must send an empty body for HEAD.